The bolster window still compares the tiered building's primary and secondary imp bolster types against the old building-specific enum. The bolster type definition has moved to a shared enum, so this comparison has to follow it. That keeps the window compiling and keeps the boost anchors hiding when a building has no bolster.

Right now BolsterWindow checks whether primary_imp_bolster_type and secondary_imp_bolster_type on m_building.TieredBuildingData equal BuildingData.BuildingBolsterType.NONE. When one does, it deactivates m_primaryBoostAnchor or m_secondaryBoostAnchor. The data fields are being retyped to a shared BolsterType enum, probably so buildings and other systems use one definition. Its "no bolster" member is BOLSTER_NONE. Once that lands, comparing against the nested BuildingData enum no longer type-checks.

I'm swapping the comparison constant rather than casting between the two enums. Casting would quietly depend on the underlying values lining up. The null checks on the anchors and the SetActive calls stay as they are; only the sentinel value in the two checks changes. Other references to BuildingBolsterType across the project, including data loading and any serialized values, still need a look. A test should confirm that a tier with BOLSTER_NONE hides each anchor and that any other type leaves it shown.